The drawing code in SdoShape reads points out of `WorkDatas` through the collection's implicit default indexer. This happens in three places: the start and end tip decorations on open lines, and the check for whether a closed shape's first and last points coincide. We want these reads to use the collection's explicit `Item` accessor instead. The point is to make the element access unambiguous and consistent with how other code indexes collections, without changing how shapes are drawn.

Right now, when an open line has a start tip style, the code passes `.WorkDatas(0)` and `.WorkDatas(1)` to `LineStartTipPointStyleInfo.Draw`. An end tip uses the last two points, at `Count - 1` and `Count - 2`, so each decoration follows its own end segment. For closed shapes that are not drawn edge-by-edge, `.WorkDatas(0).Identical(...)` compares the first point with the last to decide whether `DrawLines` can take the list as it is. Every one of these reads goes through VB's default-property syntax. That syntax depends on the collection type exposing a default indexer, and it reads the same as a method or delegate invocation. Spelling it `.WorkDatas.Item(n)` states the intent directly and probably matches how code elsewhere indexes lists, such as `Selection.Item(i)`.

I am keeping the indices and the surrounding conditions exactly as they are, so rendering should not change. I won't touch the `DrawLines` call that takes the whole `WorkDatas` list. Other default-indexer uses of `WorkDatas` in this class or its subclasses probably deserve a look for consistency. A test should draw an open line with both a start and an end tip and check that the decorations land at the correct ends. It should also draw a closed shape whose first and last points are identical and one where they differ, confirming the same branch is taken as before.